The category selection page setup assigns its search, display-conversion and selection callbacks through explicit delegate casts. The casts are noise, hide the real method signatures and make the code harder to read and keep up. The callbacks should be assigned plainly, like the cleanup happening in neighbouring page models, with behaviour left the same.

In the navigation to the category selection page, the code builds a DefaultOneRowDisplayListPageDataTransfer. It wraps GetSearchedCategories in a cast to Func<object, string, object>, GetCategoryDisplayModelList in a cast to Func<object, IEnumerable<SelectableItemDisplayModel>>, and UpdateSelectedCategory in a cast to Action<int, object>. Assigning to a property already gives the method group a target delegate type, so C# converts it implicitly and the casts do nothing. The nearby ServiceCallMethod lambda has no cast, which suggests the others are not needed either. Other view models are getting the same cleanup, such as dropping the (Func<Task>) casts and null canExecute arguments around BaseCommand.FromTask.

The one thing I have to check is that each method's signature fits its property's delegate type. I believe it does, given the casts compile now, but an overload could make a bare method group ambiguous. The compiler will report that if it happens. Nothing else in the object initializer changes, so the IsSearchEnabled, PageTitle and ShouldPopOutAfterSelect settings stay as they are. A test is hardly needed. A smoke check that search, display and selection still work on the category page would be enough.